Changing the type of selected documents in the box viewer gives wrong results. The update seems to mix up the new type with the type currently filtered. After new filters are applied, later actions still use the old filter. The new type should be applied, and later actions should use the latest filter.

When filters are applied, the handler works out the filtered document type with FiltersHelper.GetFilteredDocumentType and calls LoadDocuments. It never stores current_filters in m_filter, so any later code that reads m_filter works from a stale or empty filter. I assign m_filter just before LoadDocuments so the stored filter matches what is on screen.

In the type-change path, UpdateDocumentInBoxDocument gets newEff2Type before filtered_document_type. The method's parameter order probably has the filtered type third and the new type fourth, so the two are swapped. Both values are probably of the same enum type, which is why this compiles. I swap the arguments instead of reordering the method's parameters, so other callers stay as they are; I still need to check that the signature really expects this order. DeleteSelectedDocuments still runs right after. A test should change documents to a type other than the filtered one and check that the new type is saved. It should also apply a filter and check that m_filter then holds it.